The reconnecting client misbehaves in two cases. If its first connect attempt fails and it succeeds on a retry, it tells the server it is resuming a session rather than opening a new one, so it never joins. If the server keeps dropping the link before the session is certified, the client is meant to give up after its third try but keeps reconnecting. Both should work: a late-starting server should still be joined, and a hostile server should end the session. Close should also not fail when there is no client.

Both bugs come from reading `oldState` at the wrong moment. When the state machine enters `State.SocketError`, it moves straight on to `State.ReConnection`. By the time the reconnect path runs, `oldState` is `SocketError`, not what came before it. So the give-up check `oldState == State.Connected && reconnectionCount > 2` never fires after a socket error, and the client retries forever. The certify message has the same problem. It picks `SessionDataType.FirstConnection` only when `oldState == State.FirstConnection`. After a failed first connect followed by a retry, that test is false and the server is told this is a resume.

For the session type, I am using the `firstConnection` flag instead of any state history. The question is whether a session has ever been established, not which state we just left. I still need to check that this flag stays true across failed first attempts and is cleared once the server confirms the session.

For the give-up rule, I am recording the state in effect on entry to `SocketError` in a `stateBeforeSocketError` field. The check then also accepts `SocketError` when the state before it was `Connected`. Direct `Connected` exits keep their current behaviour. A separate guard in `Close` skips the send when `client` is null, because closing a client that never connected should not throw.

Tests should cover three things:
- A connect to a port with no listener, then a server started later: the client must join exactly once.
- A server that drops every connection on its first message: exactly three connects, `OnLeaveServer` fires, and `FrameMove` returns false afterwards.
- `Close` on a client whose `client` is null does not throw.